In ActionTransaction, the equipment item looked up from the auction data's LookupName is held in a local called _ID. The name reads like a numeric identifier, but the value is a full DS_EquipmentItemData record that gets passed to AddToLoot and AddToTransactions. Anyone reading the method, especially next to the player's NetworkID comparison, can easily mistake what it holds. Please give it a name that says it is the equipment item, consistent with the parameter names the helper methods already use. Behaviour must stay exactly the same.

ActionTransaction fetches a DS_EquipmentJSON.DS_EquipmentItemData through CS_GlobalData.GlobalDataInstance.EquipmentListData.GetEquipmentItem and stores it in _ID. If the item isn't found, the method returns early. Otherwise it works out _Amount from the _AddingNew flag and the PutBack trans type, then passes the item to AddToLoot. After that it passes the item to AddToTransactions, either on the GM branch or on the player branch, which checks _ConnectedPlayerData.NetworkID against TNManager.playerID. The name _ID suggests an identifier, and that is misleading in a method that also compares real IDs. AddToLoot already names its parameter _Equipment, so matching that name makes the call sites read naturally.

This is a pure rename of a local variable, and the name _Equipment is the obvious choice. I considered something longer like _EquipmentItem, but it would fall out of step with the helper's parameter. There are four uses to update: the null check, the AddToLoot call, and the two AddToTransactions calls. I need to make sure the new name doesn't shadow or clash with another local or field in this method. The hunks only show part of the body, so I'll check the middle section between the null check and the _Amount calculation before renaming. Any use of _ID in that region also has to change, or the build fails. Letting the IDE do the rename is the safest way to catch those.

Nothing about control flow, the early return, the sign of _Amount, or the GM/player branching changes. A test isn't really needed for a local rename. A successful compile plus an existing or quick check of one case in each mode confirms nothing shifted: a GM taking an item records a transaction, and a player client records only its own rows.